Several methods in EquipmentDivertGUI have descriptive comments written as bare triple-slash lines with no summary element. IDE tooltips and generated API docs ignore them. Make these descriptions show up as proper XML documentation without changing what they say.

In EquipmentDivertGUI, SetBaseEquipment, OnRightSelect and the OnEquipInventory override each carry a one-line "///" comment. With no enclosing element, the C# compiler's XML doc output either drops that text or flags it as malformed. So hovering these methods shows nothing, even though the comments explain useful behavior. For example, a null equipment means none, and the list is rebuilt and the target re-chosen. Likewise, a diverted piece stays selected as what it became.

The fix is to wrap each existing sentence in summary tags and leave the wording as it is. I'm not rephrasing or adding param tags, because the goal is only to make the existing text visible. No other files get the same treatment, so I don't need to check that the style matches elsewhere. Nothing at runtime changes. The only check is that the build with XML documentation enabled no longer warns on these members and that tooltips show the text.